The profile title picker does not reliably show correct content when it opens: its title, buttons, list and scroll position are filled in while the panel is still hidden. It should open with everything visibly set, starting at the top of the list.

Right now Show(AcademyTitleListReply) fills in the title text, the localized Cancel and Confirm labels, the title rows and the scroll position, then sets NowPosition.UserProfileIconSet. Only after all of that does it call ShowCanvas. The likely cause is that this work runs against an inactive hierarchy. Setting _scroll.verticalNormalizedPosition to 1 while the canvas is hidden probably does not stick, because layout has not been built yet. Select may also depend on objects being active, though I still need to check that.

The simplest fix is to call ShowCanvas first, as the nickname editor's Show is also changing to do, and leave the rest in place. Forcing a layout rebuild would only patch the scroll symptom. One tradeoff: if filling the panel throws, it is now left visible but half filled. A test should open the picker for an account with titles 2 and 3, with 3 equipped, and check that the labels are localized, the rows are present and the list starts at the top.